The admin list pages for article categories and articles now render a name or title cell as a link, so the Shop module's end-to-end test no longer finds the new "购物指南" channel's ID or the new "如何下单" article's ID. Its regex expects plain text inside the cell. The test should find both IDs whether or not that cell holds a link, so the release-and-view flow is still exercised.

The Shop test builds a channel and two articles through the CM admin pages. It then reads the channel ID from ArticleCategory_EditList.aspx and the article ID from article_editlist.aspx using patterns like `<td>(\d+)</td><td>购物指南{tag}</td>`. The admin list markup is changing so that the name cell holds an anchor. The literal pattern then fails to match, `Groups[1].Value` becomes an empty string, and that empty string feeds into the next posts. The test breaks later with a confusing error instead of at the lookup.

The Portal tests are moving to an image lookup keyed on the img's alt text. For these two lookups I only need the pattern to tolerate the link. I'm making an optional `(?:<a [^>]*>)?` before the text and an optional `(?:</a>)?` after it, so the pattern matches both the old plain cell and the new linked one. I'm not coupling it to the link's href, since that may change. The tag suffix keeps the match unique among rows from earlier runs. The `<td>(\d+)</td>` anchor before the name still pins the ID column. Any other spot in this test that reads a name cell probably needs the same treatment, so I'll look for more. To confirm the fix, the test should again get a non-empty channel ID and article ID, and the release callback should report "更新成功 1 条".